Errors from the device-status queries on the main presenter are not handled properly. Errors passed to PCROnError are silently dropped, so the user never sees them. Other server errors are reported from a background thread, off the UI thread. Overlapping unregistration notifications can also start concurrent query runs that share the same working lists. Errors should reach the user reliably, and the runs should not collide.

When an unregistration notification arrives, FacadePushNotifications_ChegouNotificacaoDesregistro starts ConsultaStatusWebServiceDispositivo through Task.Factory.StartNew. Nothing awaits or observes that task. Inside the query loop, a server error other than "Dispositivo não registrado." calls mainView.OnError directly from that worker thread, which is probably a problem for the view. PCROnError has an empty body, so every error routed to it is lost. I will wrap both view calls in runUiThread.ExecuteOnUiThread, the way the presenter already marshals UI work.

Two notifications in quick succession can run the query twice at once, and both runs touch lDominiosDelete and the other working lists. I will take a lock on lDominiosDelete around the whole run so runs happen one after another. That is simpler than making every list concurrent, and the list is a field that already exists. I need to check that lDominiosDelete is never reassigned, because reassigning it would break the lock. The other presenter's PCROnError is empty in the same way and gets the same fix. A test should check that PCROnError invokes the view's OnError on the UI thread, and that two back-to-back notifications do not interleave their runs.